The plugin class does not build because it reaches the Win32 helpers and the MSNData structure through a cd_functions qualifier. Those members are meant to be used as members of this class itself. Setting the Messenger Plus name and sending the WM_COPYDATA message to the MsnMsgrUIManager windows should compile and behave exactly as before.

Today the MsgData field is typed as cd_functions.MSNData. SetNewName calls cd_functions.RegisterWindowMessage and cd_functions.SendMessage. The window loop calls cd_functions.FindWindowEx. In the same loop, SendMessageEx is already called without any qualifier. That suggests the P/Invoke declarations and the structure are probably declared in this class, and the cd_functions prefix points at a holder that does not resolve. I still need to confirm where these declarations actually live. Since nothing else in the project changes, the fix is to drop the qualifier on these four references. Creating a cd_functions wrapper just to satisfy them would duplicate declarations for no benefit.

Behaviour must not move. The same registered message string goes to HWND_BROADCAST, and a zero return is still reported as failure. The FindWindowEx loop still continues from the previous window and stops at 0. One thing to watch is that unqualified names might bind to a different overload, so I'll check the local signatures match. A test only needs the project to compile and SetNewName to keep its current return behaviour.